The generated MireRel message classes describe their class id and field ids as unsigned 32-bit values. Elsewhere these same ids are handled as signed ints: getFieldValue takes a System.Int32 field id, and getFieldDef switches on (int) case labels. The message-definition types are moving to signed 32-bit ids, so every class definition and field definition in this message should carry its id as an Int32. Each id must keep its current numeric value and stay identical across getClassDef, getFieldDef and getAllFields. Otherwise the generated messages stop lining up with the definition types, and probably stop building.

In this message, getClassDef builds an XmlManagedMsg.Cdef for "SEGetDataSourceRoutesReq" in "MireRel" with System.UInt32.Parse("245300171") as its id. getFieldDef dispatches on a group number and then on fieldId using (int) case labels, and returns an XmlManagedMsg.Fdef whose id also comes from UInt32.Parse. getAllFields repeats the same four Fdefs: federatedDataSourceId, federatedDataSourceIds, clientEntity and coreNames. So every id here is produced as a uint, while the switch it sits under compares ints.

The id parameters of Cdef and Fdef are probably becoming Int32, and the related message classes are being moved to signed ids in the same step. Some of those classes use Int32.Parse. Others drop their (UInt32) or (uint) casts and pass plain int literals. Once the constructors take int, a uint argument no longer converts implicitly, so this file has to hand over an Int32.

The smallest consistent fix here is to replace each UInt32.Parse call with System.Int32.Parse and keep the string literals. This matches the Parse style already in this file and in its sibling Resp class. I could rewrite the calls as bare literals, the way some other classes do. That would make this file differ in style from its siblings for no gain. Wrapping the existing uint in an unchecked cast would compile, but it hides overflow instead of rejecting it, so I avoid it.

Range is the edge case to watch. Int32.Parse throws for anything above 2147483647, which is half the unsigned range. Every value in this file is well under that limit: 245300171, 7480041, 15411332, 6586254 and 7989359. So the parses stay valid and the numbers do not change. The getFieldDef ids must still equal their (int) case labels and the entries in getAllFields. The existing comment says the two methods have to agree, so I change both in the same way. The comment above getClassDef still talks about UInt32.Parse and its range. That comment needs a look afterwards so it does not mislead anyone. The other generated classes in the namespace that are not part of this pass also need checking for remaining UInt32 or uint ids.

A test should build a SEGetDataSourceRoutesReq and check several things. getClassDef should report name "SEGetDataSourceRoutesReq", namespace "MireRel" and id 245300171. For each of the four field ids, getFieldDef should return an Fdef with the expected name, type, id and list flag: coreNames and federatedDataSourceIds are lists, the other two are not. Finally, getAllFields should return exactly those four definitions with identical ids, so a signed-id round trip cannot drift between the two paths.